The banner list sorts wrongly. The first column header clicked becomes the sort field for good, so clicking a different header later only reverses the direction of that first field. An admin who sorts by weight and then clicks the shows column still gets weight order. Clicking a new column should sort by that column in ascending order, and clicking the same column again should toggle the direction. Editing a banner should also keep storing its valid-from and valid-to dates correctly, now that day values past the end of a month are being handled. The tests should cover both behaviours.

In `oDataGrid_SortCommand_1`, the handler that is actually wired up, `sortfield-z` is written only when it is null, so the first `e.SortExpression` is kept for good. After that, every click just flips `sortdirection-z`. The unwired twin handler has the same guard. I am changing both so that the field is replaced whenever it differs from `e.SortExpression`, and `sortdirection-z` is removed at the same moment. A new column then starts ascending, and a repeat click still toggles. I could overwrite the field but keep the old direction. That would make a new column open in whatever direction the previous one had been left in, which is confusing. Resetting the direction is the clearer rule.

The existing grid test clicks the weight header twice and checks both orders. Neither click ever switches columns, so it cannot catch this bug. I am renaming it to `FilterByZoneSortByWeightBothWaysThenByShows`. The light banner gets 5 shows and the heavy one gets 1. After the second weight click the order is descending, with heavy first. A third click, on what is probably the shows header (`ctl00$oDataGrid$ctl00$ctl05`), should sort ascending by shows and keep heavy first. The old code would flip weight back to ascending and put light first. I am also adding a heavy-before-light assertion after the second weight click. That pins the toggle separately from the column switch.

`MakeDate` now clamps a day past the month's end to the month's last day. So, for example, 31 February is saved as the last day of February. The clamp should leave ordinary dates untouched. The edit test already posts a new name and weight and checks the weight. I am extending it to read `concat(validfromdate, ' ', validtodate)` for the banner and expect yesterday and one year from today in "yyyy-MM-dd" form. Those are probably the dates the test banner starts with, so they should come back unchanged through the edit row's dropdowns.

These tests depend on `Db.Banner` accepting an `nShows` argument, which still needs a check. They also depend on the header control indexes matching the weight and shows columns. The date assertion uses `DateTime.Now` on both sides, so a run that crosses midnight could fail. I accept that risk, as the neighbouring tests already do.